The kill-streak popups, enemy spawners and background tiler all cast the result of Instantiate back to GameObject, using either "as GameObject" or "(GameObject)". The casts add noise, are inconsistent between scripts, and the "as" form could silently give null. The same code should read cleanly with no casts and behave exactly as it does now.

In Raycasthit, each streak branch (the cases 2 and 3, the default, and the multiplier > 15 branch) instantiates a prefab such as doubleKill or insaneKill at place. It then casts the result with "as GameObject" before parenting it to the canvas. Unity's generic Instantiate overload returns the same type as the original it is given. If these prefab fields are declared as GameObject, which is probably the case, the result is already a GameObject and the cast does nothing. I need to check each field's declaration. If any were typed as Object, dropping the cast would stop the assignment to go from compiling.

I could call Instantiate<GameObject> explicitly, but type inference already picks that overload, so bare calls are enough. The same cleanup belongs in RaycasthitForOptionGame, both spawners and BackgroundGameScript, where "as GameObject" or "(GameObject)" is used. Runtime behaviour should not change. A check should confirm the project compiles, that streak popups still appear parented to the canvas, that spawned enemies still get their random scale, and that background tiles are still placed.